On a fresh install, the first-run setup writes the install path and registration data under the CD-Ejector registry key but leaves out the "enable" and "status" values. Code that reads them probably finds nothing on a new machine. A new install should start with defined defaults. Separately, the registration dialog should appear after startup handling.

During first-run setup, RegForm opens the Software\CD-Ejector key under LocalMachine and stores the encrypted InstallPath. It then calls WARegistry.CreateExpirySetting and WARegistry.CreatePermanentKey. Nothing writes "enable" or "status" at that point, so a new install has no values for them. I want to set them there, "enable" to "1" and "status" to "0", using the same hk handle right after InstallPath. I am writing them at install time, not having every reader fall back to a default, so the starting state lives in one place. I still need to check where these values are read and confirm that "1" and "0", as strings, are what those readers expect. In Form1, registrationForm.ShowDialog() gets called after that startup branch so the dialog appears.

While I am in RegForm, the comment above the expiry condition does not describe the comparison it sits over. I am rewording it to match the code and leaving the condition itself as it is. A test should check that after first-run setup the key holds "enable" = "1" and "status" = "0" next to InstallPath.